The client update code throws ClientUpdateException with a scattered mix of categories (E, H, Intensive, Warning, Exception, ERROR, Data and others) for the same kind of business failure. Malformed update data and config problems should be reported under one consistent category, so that callers can handle them uniformly.

In this XML report importer, two failures carry different types. When SelectNodes("Update/Record") returns null, the code throws with ExceptionTypes.E. When a configured field clashes with the one-time sign column (isExist), it throws with ExceptionTypes.H. Both are business-data or config faults during code update. The sibling importers have the same problem and use Intensive, H, Warning and Exception for equivalent checks such as H_466 (empty primary value) and H_473 (wrong "---next" section count). That inconsistency is the cause: any caller branching on the type sees arbitrary categories.

I'll map both throws here to ExceptionTypes.BizDeal, matching how the other files are being aligned. Argument-validation throws elsewhere go to Argument, but neither case in this file is a bad parameter. The message text and the resource keys H_464 and H_484 stay as they are. Whatever consumes the type, logging or UI severity, probably needs a look so that dropping E and H changes nothing unintended. A test should feed XML without Update/Record, and a config whose field duplicates LocalOneSignName, then assert that the exception type is BizDeal.